The parameter-set import dialog's comparison grid needs a guarantee that no parameter goes missing. Each group in the grid should show its headline row followed by every parameter in that group, including the last one, and the file's value should appear next to it. The serial-number parameter must show as an ordinary row, not as an extra headline that swallows or hides what follows. A silently dropped row means a user can import or skip a value without ever seeing it, so this behaviour needs a regression test.

The grid is built by `LoadData` in `Form_ParameterSetImport` from the device's parameter array and the parsed `xmlParamData`. It probably walks the parameters in order, writes a row with an empty address for each `DType.GroupHeadline`, and writes a four-digit hex address for everything else. Group boundaries are where rows most easily go missing: the last entry of a group, and especially the last entry of the whole array, where no following headline closes the group. The serial number at 0x30 probably gets special handling, which makes it a second place where a row could be misclassified as a headline.

I only want to pin this down, without changing production code. `xmlParamData`, `LoadData` and `ParameterTable` are non-public, so I reach them through reflection instead of widening their visibility just for a test. I set `UserLevel` to `UL_DEVELOPER` and give every parameter `AccessRights` of 0xFFFF so that access filtering cannot hide rows for an unrelated reason. The dialog is built with a fake port name and is never opened. I clone each `ParSet` into the file data so that changing the file value does not also change the device value.

The fixture has two groups, each with one parameter. The first group holds the serial number at 0x30. The second ends the array with 0x6B, and its file value is changed to 1500. The test should assert that the Address column reads exactly "", "0030", "", "006B" in that order, which shows the serial number is not turned into a headline and the final parameter survives. It should also assert that row 3's "File Value" is "1500", so the row is filled from the file rather than left blank.